The send wizard's configuration load and save routines no longer match the form. They refer to wizard fields by names that the form's controls no longer carry, such as the zip options, file list, email recipients, SMTP port and credentials, and FTP options. They also read an error-display switch that no longer exists. As a result, the wizard cannot be built, and saved configurations cannot be written or read back. Loading and saving a configuration should fill and read the wizard's current fields, and errors should still go either to a dialog or to the event log.

LoadConfig reads an XML configuration into the wizard's fields and SaveConfig writes them out, covering the send-file options, email notification, SMTP settings and FTP settings. Both routines still refer to controls under names like chkZipFiles, txtSingleZipFile, chkEncryptZip, lstFiles, txtEmailToList, ctlDefaultBody, nudPort, chkUseDefaultCreds, chkUseSSL, txtSMTPUser, txtSMTPPassword, nudThrottle, txtFtpServerAddress, txtFtpTargetDir, cmbFTPTransferType, cmbFTPFileExists, chkFtpUseMaxFileSize, nudFtpMaxFileSize and nudFtpFileLockTimeout. The form's controls are actually named chkZipAttachment, txtZipFileName, chkZipPassword, lvFiles, txtTo, RichTextEditor1, IntegerInputPort, chkUseDefaultCredentials, chkEnableSSL, txtUserName, txtPassword, IntegerInputThrottleRate, txtServerAddress, txtTargetDirectory, cbTransferType, cbFileExistsAction, chkMaxFileSize, DoubleInputMaxFileSize and DoubleInputFileLockTimeOut. Both catch blocks also test ENABLE_UI_EX_LVL, which nothing defines any more.

The fix is to point every reference at the real control and keep the logic untouched. I am not adding aliases or wrapper properties under the old names. That would leave two names for each field, and the new Reset routine and the Sender class already address the controls by their real names. I also leave the XML attribute and element names alone: ZipCompress, SingleZipFileName, ZipEncrypt, EmailToList, Port, SSL, ThrottleRate, TransferType, FileExists and the rest stay as they are, so existing configuration files keep loading. The error switch becomes UseExceptionDialogs, a Friend Boolean on the form. It keeps the same meaning: True shows the exception dialog, and False writes to the event log.

A few spots need care while renaming. The SMTP password decrypt path reassigns txtPassword.Text twice: once with the decrypted text, then, after checking for a NUL character, it truncates at the first NUL. All three must refer to the same control, or the truncation would act on stale text. The transfer-type and file-exists combos keep their index guard, so the stored value must be greater than -1 and less than Items.Count. A file written against a different item list therefore still cannot throw. The max-file-size and lock-timeout inputs are double-valued, but assigning the result of CInt is a widening conversion, so the load lines stay as they are. The ServerAddress value still gets "ftp://" prepended on load and removed on save.

A few references are not renamed: txtFtpUsername, txtFtpPassword, rdoSingleZipFile, txtPatternFolder, txtFileMask, chkDeleteLocalFiles and txtZipPassword. VB is case-insensitive, so txtFtpUsername resolves to txtFTPUsername. Reset, however, selects radIndividualFiles, so I still need to check the designer to confirm that rdoSingleZipFile really exists on the form as the paired option.

Other code has to agree with this. EightBytes, which pads text to whole 8-byte blocks before encryption, lives on the form. The m_TripleDES field has to be of the TripleDES type with Encrypt, Decrypt and HexToAscii. Whoever creates the form should set UseExceptionDialogs; that setter probably still needs to be added and needs a look. The Sender class calls LoadConfig after setting its defaults.

A test should save a fully populated wizard and load the result into a freshly reset wizard. Every field should match afterwards, including the file list, the RTF body, the port and throttle values, and both combo selections. The SMTP and zip passwords should come back without trailing NUL padding, and a stored combo index out of range should leave the selection unchanged.